When the placeholder hardware uses the blockout model rather than the concept model, the weapon parts never move. The Shredder's rotor stays still while its barrels spin up and fire. The Siege slide does not recoil on a shot, and the Arc core gives no sign that it has fired, not even after an Overdrive shot. The glow parts are lit by their material alone and cast no light on their surroundings. The blockout should react to the weapons the way the concept model does. It should also stay in step with the visibility rules that already hide and show parts.

At present the component's Update reads the weapon state, refreshes visibility when something has changed, and calls Animate only when a concept model exists. With the blockout source, nothing runs after Refresh. Every pivot and part sits where the build step placed it by bone, position and rotation, so the blockout looks frozen in play. The blockout data already tags pivots and parts with a BlockoutAnim value: ShredderRotor, SiegeSlide, ArcCore and GlowLight. Nothing reads those tags yet.

The weapon states already record what I need on the body, in the SalvagerWeaponFx component. That means shredderSpin, lastSiegeShotTime, lastArcShotTime and lastArcOverdrive. So I will fetch that component in Awake next to the networker, and add an else branch in Update that runs a blockout animator when there is no concept model. If the component is missing, the animator returns early, so bodies without it behave as they do now.

While building, I record every animated pivot and every ArcCore part in a list. Each pivot entry keeps its built local position and rotation, and each part entry its built scale. Each frame I write the pose from those rest values rather than adding onto the current transform, so nothing drifts. The rotor keeps one accumulated angle, advanced by a fixed degrees-per-second rate times shredderSpin times deltaTime and wrapped with Mathf.Repeat. It is applied as rest rotation times a rotation about local forward, which the pivots use as the barrel axis. The slide and the core use time since the last shot with a linear return clamped to 0 to 1. The slide moves back along its rest-rotated forward axis by a small kick scaled by its local z scale. The core swells by a fraction of its rest scale, twice that for an Overdrive shot. Both fall back exactly to rest once the return time has passed. Because lastSiegeShotTime and lastArcShotTime probably start far in the past, nothing should twitch at spawn. That is worth confirming.

For GlowLight parts I add a point light at build time. It takes the material's _EmColor, casts no shadows, and starts disabled because the parts start inactive. Refresh already works out visible and hidden for each piece, so the light follows that: enabled only when the part is visible and not hidden. That keeps lights from shining through a hidden first-person view or from parts that are not equipped. Storing the light on the Piece avoids a GetComponent call in the loop. Intensity and range are constants next to the other tuning values.

I chose not to route this through the concept model's named animation poses, because the blockout has no animator clips. A direct transform write on tagged pivots is simpler and matches how the blockout is already assembled. One case to keep in mind: if Refresh rebuilds the blockout, the moving list must be cleared along with pieces. I still need to check where pieces is reset.

The test should force the Blockout source and find the ShredderRotor and SiegeSlide pivots by name. Before any input, it should check that the rotor stays at its rest rotation after a step. Then it holds primary fire at tier 1 and checks that the rotor turns by a clear angle between frames, and that its forward axis stays fixed, which proves it spins about the barrels. After switching the core to siege and firing briefly, the slide should sit measurably off rest, and after a second it should be back at rest within a small tolerance.